Playing sounds quickly in a row through the audio helper singleton can make overlapping background tasks reuse or dispose the shared audio player simultaneously, which can cause glitches or crashes. Any exception is also silently swallowed. Playback should be serialized, and failures should be logged.

Today the play routine fires a Task.Run that checks whether audioPlayer is non-null, probably tears it down, and then builds and starts a new one. Nothing stops two of these tasks from running at once. Two rapid calls can interleave on the shared audioPlayer field, so one task may stop or dispose a player the other has just created. The catch block is empty, so these failures vanish without a trace.

I'll add a SemaphoreSlim with a count of one as an instance field and await WaitAsync at the top of the async lambda. I'm choosing it over a lock statement because the body awaits, and a lock can't span an await. The release goes in a finally block so an exception can't leave the semaphore held and block every later sound. The catch block will call RensaTix.Helpers.LogHelper.CreateLogWithException. The click and tick players are separate fields and probably stay unguarded. A test should fire many plays concurrently and assert there are no exceptions and that later plays still run after one fails.